In the USB eject helper, the variable that holds the parent device instance is named ptrVal. The name suggests a pointer, but it is really a device instance handle. It should be renamed so the eject logic reads clearly to anyone maintaining it.

Right now the code declares an int named ptrVal and initialises it to 0. It fills it by calling CM_Get_Parent with the volume's devInstance. It then passes it to CM_Request_Device_Eject inside the three-try loop. The value is a configuration-manager device instance for the parent of the volume's device, not a pointer, so "ptrVal" misleads readers. I am renaming it to parentDevInst and leaving the type, the initial value and every call unchanged.

The comment already says the CM_Get_Parent return code goes unchecked, so on failure the variable stays at 0. I am updating that comment to use the new name rather than fixing that behaviour here, because this is purely a readability change. Both uses sit in this method, so only the declaration, the comment, the CM_Get_Parent call and the eject call need the new name. Since behaviour does not change, no new test is needed beyond confirming that it still builds and that ejecting still works.